The upload view model no longer builds. Its upload event handlers name their event-argument types through a `Services.` prefix that does not resolve to the intended types. The progress handler checks the device against `System.Device.Type.Desktop`, which does not fit the device-type flags the rest of the portable code uses. The file needs to compile again, and uploads must keep reporting progress to desktop and other clients exactly as they do now.

The handlers `UploadServiceOnUploadFailed`, `UploadServiceOnUploadFinished` and `uploadService_UploadProgress` take `Services.UploadFailedEventArgs`, `Services.UploadFinishedEventArgs` and `Services.UploadProgressEventArgs`. Inside `Velvobex.Portable.Model.ViewModel`, that partial qualifier probably binds to the wrong `Services` namespace, since `Velvobex.Portable.Model.Services` sits beside `Velvobex.Portable.Services`. I'll use the bare type names and let the file's usings resolve them; I still need to check that exactly one using supplies each type. The desktop check uses `System.Device.Type`, an unclear type. Elsewhere the code has moved to `SyncDeviceType`; for example, the resource repository now tests `SyncDeviceType.SurveyBuilder`. I'll fully qualify `Velvobex.Portable.Synchronization.SyncDeviceType.Desktop` so the check can't bind to anything else.

The behaviour must not change. The flag test stays a bitwise mask, so a client that carries Desktop together with other flags still gets a 0–1 fraction: `Progress` 45 becomes 0.45. A client without the Desktop flag gets the raw 45. The status text still shows the raw percent. A test should pin both branches: one device info with the Desktop flag and one without, checking the value the progress handler produces. It should also check that the failed and finished handlers clear `IsWorking`, and that the finished handler sets `UploadProgress` to 1.